Across the solution, code carries needless noise: `.ToString()` called on values that are already strings, casts to `object` that do nothing, `Convert.ToString` on strings, and throwaway temporaries. It is wanted gone so the intent reads plainly, with behaviour left exactly as it is.

In this plugin's initialisation, `iniScript`, `RunScript` and `PathAlias` are each built as `AppDomain.CurrentDomain.BaseDirectory.ToString()` plus "JePy//" plus an entry from `StrTemp` taken after `MyIniIndex`. `BaseDirectory` is already a string, so calling `ToString()` on it just hands back the same value. Dropping the call leaves each concatenation producing the same path. The "JePy//" separator is odd, but it stays as it is, because this cleanup does not change any behaviour.

The same `BaseDirectory.ToString()` pattern repeats in the NI driver, the Epics client log writer, the test host's driver path, the SaveLoader and the sequencer, so I am cleaning those the same way. Elsewhere I am dropping the `(object)` casts on `OnFlagChange`, the `Convert.ToString` calls on `InnerText`, the temporaries in the MDSplus driver and a duplicated assignment. No new test is needed. Resolved paths and the `isComplex` parsing should stay as they are, and existing tests should still pass.